The core library's types and statics carry a "zenlelix" prefix (zenlelixApp, zenlelixDomainInfo, zenlelixTaskManager and others), and the library is renaming them to a "csi" prefix. The new-model form still refers to the old names, so it will not compile against the renamed library. Update the form to the new names without changing how it lists domains or shows the subscription link.

The form keeps two statics, app and DomainsInfo, that callers must set before it loads. LoadModel walks DomainsInfo from index 1 to Count, reads element i − 1, and skips any extension containing "mapps". On load, linkLabel1 is visible only when isSS() is true and app.config equals 0, both read through the task manager. On selection, the form looks up the domain with findDomain(modelName), then checks getDomainEnabled and getDomainTest on the static app. Every type and static used here now has a csi-prefixed counterpart: csiApp, csiDomainInfo and csiTaskManager.

This is a name-only swap. The loop bounds, the "mapps" filter, the config==0 condition and the enabled/test checks stay exactly as they are. I rename rather than adding aliases or wrappers because the sibling model-selection form, the activation forms and the pressure-network component are switching to the csi names in the same pass, so keeping the old names anywhere would leave mixed usage. I still need to search the whole project for remaining "zenlelix" references, and the field the activation form renamed from PellelixDIR to EdsDIR, so nothing is left dangling. The check is that the project builds and that the form lists the same domains as before.